The internal UML runtime layer does not compile. In several places code reaches members in the wrong form: it calls accessor methods by name where the base type declares ordinary properties, and it uses property syntax where the base exposes explicit get_/set_ methods. Each call site should match how its member is really declared, with no change in behaviour. The same mismatch appears in neighbouring files, which need the same fix. Separately, there is no way to build a collection type for a given element type with its OCL-style name, such as "Collection(Person)".

Today the list enumerator reads `this.fList.get_Count()` and `this.fList.get_Item(this.fIndex)`. If `fList` is a normal list type with a `Count` property and an indexer, which seems likely, C# will not let code call those accessors by name. The `IModelElement` wrappers have the opposite problem in the other direction. `get_Name`, `get_Constraints`, `get_TaggedValues` and `get_Package` call `base.get_Name()` and similar, but the base classes declare `Name`, `Constraints`, `TaggedValues` and `Package` as properties. The structural-feature side works the other way round. The association-end constructor assigns `this.Visibility`, `this.Multiplicity` and `this.Changeability` as if they were properties, and `get_Multiplicity`/`get_Changeability` read `base.Multiplicity`. In that hierarchy, though, the members are explicit `get_`/`set_` methods, and the interface properties forward to them.

So the cause is two conventions mixed across the hierarchy, with call sites written against the wrong one. I fix each call site to match the real declaration: `.Count` and the indexer on the list, the properties on the model-element bases, and `set_Visibility`, `set_Multiplicity`, `set_Changeability`, `get_Multiplicity` and `get_Changeability` on the feature bases. I could instead make the base classes use one style, but that would spread through every subclass and every explicit interface forwarder. This layer already depends on `Foo { get { return get_Foo(); } }` forwarding to public methods, so I keep that pattern.

The behaviour has to stay exactly the same. `Current` still throws `InvalidOperationException` when `fIndex < 0 || fIndex >= Count`. `MoveNext` still increments without bound and returns `fIndex < Count`, so the index keeps growing past the end until `Reset`. The association end built from the other end still takes that end's visibility, gets `MultiplicityImpl.Single` and `ChangeableKind.Frozen`, and copies the column name and former names tagged values once at construction.

`CollectionTypeImpl` holds `fListElementTypeInfo` and `fCollectionKinds`, but nothing I can point to fills them from a caller's element type. I am adding a constructor that takes the element type and the type system. It names the type "Collection(" + ElementType.Name + ")", or just "Collection" when the element type is null, which is the case for the generic list. It stores the element type and creates a `CollectionKinds` over itself. I still need to confirm that the base constructor really takes (name, type system) in that order.

The same mismatch shows up in sibling files, and those need matching edits. The collection wrappers should read `base.Count`, `base.SyncRoot` and `base.IsSynchronized`. The attribute reader should use `set_Aggregation`, `set_Changeability`, `set_Multiplicity`, `set_IsQuery`, `set_ReturnType`/`get_ReturnType`, `set_ObjectType`/`get_ObjectType`, `set_Id` and `set_IsNavigable`. The link-object association end should copy the main end's values through the getter/setter pairs. The enum-parsing branch compares against `ClassifierType.Enum`, which probably needs to be `ClassifierType.Enumeration`. The compiler will show any other leftover call sites.

Tests should pin down the following. For the enumerator: `Current` throws before the first `MoveNext`, and throws again once `MoveNext` has returned false, even after extra calls. It returns the right item in between, and `Reset` restores the starting state. For the new collection type: its name is "Collection(Person)" for an element type named Person and "Collection" for null, and it exposes the given element type. For an association end derived from another end: it reports that end's visibility, single multiplicity and frozen changeability, and the model-element wrappers return the same values as the base properties.